The code that positions the value-editing panel over a row of the parameter table uses opaque local names, num2 and num3, for the row's top edge and for the top of the last full row slot. Anyone reading the scroll-into-view logic has to work out what each number means. Please give these values descriptive names so the placement logic reads clearly. Scrolling and panel placement must behave exactly as they do now.

When the edited parameter's row is not fully visible, this block computes the row's top in client coordinates: ParameterIndex times the row height, plus scrollPosition.Y, plus the header height. If that top plus one row height exceeds ClientSize.Height, it scrolls excelTable1 down by the overflow and moves settingValuePanel up by the same amount. In the other branch it computes ClientSize.Height minus the row height, which is the top of the last full row slot. It scrolls by num minus that value and pins the panel's Top there. Both intermediates are named num2 and num3, so the logic is hard to follow even with the comments.

I'm going to rename num2 to rowTop and num3 to lastRowTop. That matches what each holds and what the existing comments already describe. I'll leave num alone. It is declared earlier and reused across branches, sometimes as an overflow amount and sometimes as a position, so renaming it means reviewing its other uses first. That is a separate step. I also won't restructure the arithmetic or pull out a helper. This should be a pure rename with every expression and comparison unchanged, including the strict greater-than check and the sign handling on ScrollPosition.

Both names are locals inside their own blocks, so I need to confirm nothing else in the method uses the new names, to avoid a shadowing conflict. A test should open the editor on rows below and above the visible area and check that the scroll offset and panel Top come out the same as before.